Bosses in a run need to work end to end, and nothing checks that they do. A boss should meet the runner at each boss road in the configured order, and a beaten boss should advance the order to the next boss without running past the last one. While the beaten boss flees ahead of the runner, it should drop pickups onto the road, and the player should also collect gold from it. Without this, boss encounters give no reward, and a regression in the boss order or in the drops would go unnoticed.

I'm adding a test to MapBattleTests that starts a fight on stage 102 from Home and runs 30 frames. It asserts that BossManager.CheckBossOnDistance(0) holds. It also checks that SceneGen.nextBossConfig is the very config object that configBossList.GetBossConfig returns for nextBossid, so the manager and the scene generator agree on which boss comes next. After OnBossKilled, nextBossid should be next + 1, clamped at BossCount - 1, so the last boss does not overflow the list.

For the drops I want a deterministic outcome. Rather than mocking Random, I set every item's Weight in SysConfig.BossDefeatDroppingItem to zero except for PropIndex 1. RollItem can then only return 1. I push lastInterveneBossEndZ 1000 ahead of the runner so the flee is not cut short by the end of the boss road. Then I place a "Boss" object 20 ahead of the runner with a BossDeathEffect whose StayPeriod is 0, so it starts fleeing at once. I also place a BossHurtGold object 3 ahead. After 45 frames I expect three things. First, there is a Prop with IsDropProp set and propIndex 1, as PlaceDroppingItem creates. Second, the boss is still ahead in z. Third, GoldCoinEarned has grown by at least 10 and the gold object is destroyed. I assert ">= 10" and not an exact amount, because other gold may be picked up during the run.

One edge case is that PlaceDroppingItem returns null when no road clip covers the position, so the boss has to stay over generated road. Twenty units ahead should hold for that. The stage is ended in a finally block so that a failing test does not leak a running stage into the other tests. BossManager.Load has to run in SceneControl so the manager's state exists before the test.